The bottom sheet no longer builds against the current bottom drawer, haptics and sheet-configuration code. It still refers to a drawer type, a content container, collapse and translation events and a haptics helper by names that the rest of the UI code does not offer. The sheet must compile and work against those existing pieces while keeping its current behaviour. That behaviour covers content height for each height mode, drag-to-dismiss with a haptic pulse on each translation step, and correct event subscription when the sheet opens and cleanup when it closes. Other screens build on this sheet, so it needs to work again.

The sheet types its drag status check against `BottomDrawer.DragToDismissStatusType`. It sizes `_drawer.ContentContainer` and subscribes to `_drawer.Collapsing` and `_drawer.TranslationChanged`. It calls `HapticsProvider.MediumImpact()`. It also depends on config enums such as `HeightModeType` and `BehaviorModeType` and the `MatchContent` flag, on `UIRect.Percent`, and on helpers like `RootUssClasses`. The drawer the sheet actually wraps is `UIBottomDrawer`. It exposes `Content`, `OnCollapse` and `OnTranslationChange`, so the sheet is written against an API that is not there.

I could add alias members to the drawer so the old names keep working. That would leave two names for each event and property, though. I would rather move the sheet onto the drawer's real names and add only what is truly missing. On the drawer side that is drag-to-dismiss status and its began and cancelled events, the collapsed offset and threshold offsets, in a partial of `UIBottomDrawer`. The config enums and fields go in a partial of `BottomSheetConfig`. A percent length goes in a partial `UIRect`. `MediumImpact` goes on the haptic manager. The sheet-local helpers, meaning the root class list, the fade tween and the root button registration, go in a second file of the sheet. That file is why the sheet class has to become `partial`. The drawer constructor has to feed drag-to-dismiss updates from its translation and state changes.

The behaviour must not shift. With `MatchContent` the content height is cleared to `StyleKeyword.Null`. Otherwise FullScreen gets 100% and every other mode gets 90%. The haptic pulse only fires when the behaviour is DragToDismiss, the status is InProgress, and the translation is not approximately equal to the last one. Each subscription made in setup needs the matching unsubscribe in teardown with the new event names. A leftover subscription on `OnCollapse` or `OnTranslationChange` would keep calling into a closed sheet. Other callers of the old names elsewhere probably need the same rename, and that still needs a look.

A test should check the content height for each height mode and for `MatchContent`. It should check that the haptic fires once per distinct translation while dismissing, and not when the status is None or the behaviour is not DragToDismiss. It should check that after the sheet closes, drawer translation and collapse no longer reach its handlers.